The CID font code in RalsaLin.Pdf.Content.Text casts PDF objects through object before casting them to their concrete types. This shows up when reading the DW default width, when reading the W width ranges, and when reading the W2 vertical metrics ranges. The extra hop hides what each cast actually converts from and makes these sections harder to read and review. The wanted outcome is the same parsing behaviour with plain, direct casts to PdfNumber, PdfInteger and PdfArray. Default widths and per-CID widths and heights must stay exactly as they are.

Today the DW getter casts Dictionary[DWEntryInfo] to object and then to PdfNumber. It returns the value, or 1000.0 when the entry is missing. The W and W2 loops switch on the basic object type of value. In the Number case they cast it through object to PdfInteger to get lastCid. In the Array case they cast it through object to PdfArray. The intermediate object cast does nothing useful here. These are reference types, so a direct downcast produces the same runtime check and the same result. The detour only obscures the code.

I plan to drop the object hop and cast directly in all five places. This is only valid if a direct conversion compiles from the static type of the indexer result and of value. I still need to confirm that both are a common PDF object base type rather than something unrelated. If they were unrelated, the object cast would have been required, so the build decides whether the change can stand. I'll leave the null-conditional and the 1000.0 fallback untouched, so a missing DW entry behaves as before.

A subtle point is that a Number that is really a real rather than an integer still throws InvalidCastException on the PdfInteger cast. That happens with or without the object hop, so the change neither fixes nor introduces it. Existing tests should show that DW defaults to 1000 when absent and honours an explicit value. They should also cover both the "first last width" range form and the "first [w1 w2 …]" array form in W and W2.